The POS printer service reaches the device in three different ways depending on the file: some property handlers go through a holder object on the session, some through the session's consumer object, and the output-ID path casts the session's service object to PosPrinter. Every handler is also tied to the concrete session context class. I want all receipt and slip property handlers to reach the printer one uniform way, through the session interface, so that session handling can change or be substituted without touching every handler. What clients see from getters, setters and faults should stay the same.

Today each receipt and slip property handler in this file follows one pattern. It resolves the session with base.GetSessionContext(ConsumerID) inside the try block and stores it as the concrete TorteRo.Common.SessionContext. It runs a delegate on sessionContext.DeviceThread.ExecuteOnWorkerThread and reads or writes a property through sessionContext.DeviceHolder.PosPrinter. Getters seed a placeholder (0, false, a new list, or the enum cast from 0), overwrite it inside the delegate and return it afterwards. Setters just assign. PosControlException and other exceptions go to the catch blocks after the call.

The problem is coupling. These handlers depend on the concrete session class and on a DeviceHolder member that only that class has. Sibling handlers use sessionContext.ConsumerObject, and the output-ID code uses an unchecked cast, ((PosPrinter)sessionContext.ServiceObjectForSession). Three access routes to one device invite drift. Any change to how a session stores its device has to touch every handler, each in its own way.

The approach I'm taking: declare the local as TorteRo.Common.ISessionContext and get the typed printer through a single helper, ConcretizationDevice(sessionContext.Device), shared by all the POSPrinter handler files. I don't want to keep DeviceHolder and just add it to the interface. That would carry a printer-specific member into a common interface. Keeping the interface's Device generic and converting in one place keeps the shared session type device-agnostic. Repeating the cast inline in each handler, as the output-ID code does now, would copy the unchecked cast into dozens of places. One helper gives one place to decide what happens when a session's device is not a printer. I still need to confirm that GetSessionContext returns, or can return, the interface type, and that every file using the helper can reach it.

The edge cases stay as they are. The helper runs inside the delegate, so device access still happens only on the worker thread, and a failed conversion surfaces the same way a device error does. That depends on how ExecuteOnWorkerThread brings exceptions back to the calling thread, which this work doesn't change. The int[] conversions to LineCharsList and RotationList, and the numeric cast of RecCartridgeState to PrinterCartridgeStates, are kept as they are. Only the source expression changes. The placeholders still rely on the delegate having finished before the return.

Other files need the same treatment. The general-properties handlers currently go through ConsumerObject, and the output-ID path uses the cast on ServiceObjectForSession. Both move to the interface and the helper. An unused diagnostics-provider alias in one file can go while I'm there. Other handler files in this file's pattern, beyond the slip line height setter, probably need the same edit, so I should search for any remaining DeviceHolder or ConsumerObject uses before I finish. Whether the session interface exposes DeviceThread and Device also needs a check.

For tests, I'd pin down that each getter returns the device's current value and not its placeholder. RecLineHeight returning the device height and not zero is one example, and the same goes for RecEmpty, RecNearEnd and the list properties, where an empty device array should give an empty list. Each setter should forward its value unchanged. A device that rejects a value should still produce a UposException fault. An unknown ConsumerID should still go through the same catch path. I'd also add a case for a session whose device isn't a printer, so that its failure mode is deliberate and logged.